Frame animations have two problems. In ping-pong mode the end frames show twice when the animation turns around, so it stutters at each end. There is also no way to play a clip backward from its last frame. Separately, when gathering frames for a named animation, a sprite whose name is exactly the animation name with no number, such as "run", is left out. It should be included and ordered before the numbered frames "run_1", "run_2", "run_10", while unrelated sprites stay excluded. These issues show up as visible glitches and missing frames in game animations.

In the ping-pong case of the existing test, a three-frame animation starting at frame 0 reports frames 1, 2, 2, 1, 0, 0. The direction flips at each end, but on that tick the animation shows the boundary frame again instead of moving away from it. That is probably because the code reverses the step and then applies the frame index it has already clamped. The wanted sequence is 1, 2, 1, 0, 1, 2. When the next index would fall outside the range, the direction should flip and the animation should move one frame the other way on the same tick. I want this to behave sensibly for a two-frame clip, where it just alternates, and not to break for a single frame. Pause, stop and the end callback count must keep working as the rest of the test already checks.

Playing backward should be a public entry point next to Play. After a Stop, which leaves frame 0 active, it should start at the last frame and count down, so it reports 2, 1, 0. It should reuse the same stepping and direction state as ping-pong rather than a separate code path. That keeps looping and ending consistent in both directions. The test should check the first three frames it reports after it starts.

For sprite gathering, GetAnimationSprites probably only accepts names of the form prefix plus underscore plus number, so a bare "run" is dropped. I will treat an exact name match as frame zero so it sorts first. Numbered frames still sort numerically, so 10 comes after 2. Names like "walk" and "jump_1" must still be rejected. Anything that only starts with the prefix without an exact match or an underscore-number suffix should probably be rejected too. The test should include both a bare match and a non-matching bare name.